The MenuItemType and FlexProtocolType enums carry alias members that duplicate real ones: Parameter, DeviceParameter, Button and Menu, plus Modbus, MODBUS and Canopen. Code uses both spellings for the same value, which makes it confusing to read. The aliases should go, and every caller should use the one real name.

Today this Flex control builds each variable's menu item with MenuItemType.DeviceParameter. In the enum that alias is just another name for Value. The address header switch matches FlexProtocolType.Modbus, which is an alias of ModBus and sits alongside a separate ModbusTcp case. Nothing behaves differently because of the aliases. They only let a type-based switch read differently from the constructor call that creates the item. TableItemFactory, for example, switches on Button while other code says Command. So the fix is to delete the aliases and rewrite each use to the real member. Keeping them and marking them obsolete would leave both spellings alive.

Here, DeviceParameter becomes Value and Modbus becomes ModBus, with the ModbusTcp case still sharing the "ADDRESS" return. Other callers need the same treatment: Parameter and Button uses, Canopen and MODBUS in the table header mapping, and the Modbus case in VariableAddressFormatHelper. I still need to check the projects I haven't touched so that nothing still names a removed alias. Once the aliases are gone, any remaining use will stop the build. Since the numeric values stay the same, a test should check that the item's type is Value and that ModBus still gives "ADDRESS".